The protobuf serializer code for our message types (NpcVariable, NumberEffectState, PackItemDto and many more) is cluttered with casts to object. They appear in every exact-type check, every null check on a parent or nested message, and in calls such as NoteObject and AppendExtensionData. The casts add nothing a reader can use and make the read and write paths harder to review. I want them gone across the serializers so the code reads as ordinary C#. What goes on the wire must not change, and reading must not change either, including the subtype rejection and the rule that a null parent is skipped.

Today each Write method starts by comparing `(object)obj.GetType()` against `(object)typeof(X)` and calls ThrowUnexpectedSubtype when they differ. Nested members are checked the same way. For example, `(object)(parent = obj.parentNpcVariable)!=null` guards the field 1 header, then the StartSubItem, Write and EndSubItem sequence. `extra` on PackItemDto gets the same guard before field 7. On the read side, each parent sub-item read ends with `if ((object)parent!=null)` before the result is assigned back, so a null result leaves the current parent untouched. Other serializers use the same style and also cast arguments for NoteObject, StartSubItem and AppendExtensionData.

The casts are there to force reference comparison and to pick a particular parameter type. For plain DTO classes neither purpose applies. Without a user-defined `==` or `!=`, `parent != null` compiles to the same reference check as `(object)parent != null`. For the type check, `Type` has its own `!=` operator, but for two runtime types it gives the same answer as the reference comparison. The exact-type rule therefore holds: a subclass instance still throws rather than being written without its extra members.

I am dropping the casts rather than rewriting the checks in another form, such as `is` patterns or ReferenceEquals. The aim is readability, and the existing structure is worth keeping: the length-prefix pairing of StartSubItem and EndSubItem, the `else {}` branches, and the zero-and-empty skipping for scalars and strings. A minimal edit keeps each method easy to compare with its neighbours and lets a reviewer confirm quickly that only the casts changed. I am leaving the redundant `(int)` and `(string)` casts on scalar temporaries alone, because they are outside this cleanup.

Two edge cases need a look before I commit to this everywhere. First, if any message type used in a null check declares its own `==` operator, removing the object cast would route the check through that operator. I need to confirm that none of Npc, GameVideoTargetState, GeneralResponse, GameObjectTypedMessage, PropsParam and the others do. Second, removing argument casts can change overload resolution. If NoteObject, StartSubItem or AppendExtensionData has an overload taking a more specific type, the call could bind to it. AppendExtensionData also needs the type to implement IExtensible so the implicit conversion still compiles. Each call site should still bind to the same method, and I will verify that rather than assume it.

The same cleanup has to go through every serializer that uses this pattern. That includes the reader-style files, where `(object) instance == null` guards the lazy creation of the instance before NoteObject. There the creation-before-read order must stay exactly as it is, because NoteObject registers the object ahead of any nested content. The comment about an empty payload still producing a non-null object also needs its final check left intact.

Tests should pin the behaviour down rather than the syntax. Round-tripping a populated NpcVariable, NumberEffectState and PackItemDto should produce byte-identical output, with the parent in field 1 and PackItemDto's extra in field 7 and expireAt in field 8. A null parent or extra should write nothing for that field. Writing a subclass instance should still throw. Reading an empty payload should still yield a default-valued object. Unknown fields should survive a read-then-write through extension data.